The shared counter on the main form that hands out ids to source mini-cells has the meaningless name `counter12345`. That makes it hard to see that it is the id generator for cells. It should get a name that says what it is, with no change in behaviour.

`counter12345` is a public int field on the main form, set to 1 in the "Первый большой запуск" region. It is set back to 1 in another initialisation block and again before the first-level blocks are rebuilt. Each `SourceMiniCell` increments it and takes the new value as its own `id`. At first level that id is also its `first_level_father_id`. The main loop also reads the counter and passes it to `CreateObjects` for level one. The name says none of this, so I am renaming it to `cellIdCounter`.

This is a pure rename. The initial value stays 1, the reset points stay where they are, and the order of increment and assignment does not change. Every reference has to change together or the build breaks. That means the declaration, both resets, the two uses in the loop, and both branches in the cell constructor. I should still search the project for any reflection or string-based access to the old name. Other oddly named counters such as `counter0_false` are out of scope here. The useful test is that ids stay identical: a full rebuild should hand out the same id sequence as before.